The RPC reply error checks and verifier decoding are hard to read and fragile. They compare status enums against raw integers. One exception type is built from a magic number, and the verifier is built with placeholder values that are then overwritten. I want clear checks against named enum members and a direct construction, with no change in behaviour.

Right now ThrowIfError casts ReplyStat and AcceptStat to int and compares them with 0. That only works if MessageAccepted and Success happen to be zero, which is an unstated coupling. The accept failure path builds its exception type as (ExceptionType)0x08, with a comment admitting it is a raw value. I'll compare against ReplyState.MessageAccepted and AcceptState.Success instead, and use ExceptionType.CommunicationError, which the denied branch already uses. I still need to confirm that 0x08 really is CommunicationError. If it is not, this changes which exception type callers see. I'm also dropping the redundant ToString() in the interpolated message, since interpolation already formats the enum the same way. The read and write reply classes get the same treatment, comparing ErrorCode against ErrorCode.NoError.

In the verifier decoding, the code calls new RPCVerifier(FlavorType.AuthNull, 0) and then overwrites Flavor and Length in an initializer. I'll pass (FlavorType)flavor and length straight into the constructor. That assumes the constructor only stores those two values and derives nothing from them. It also means Flavor and Length might no longer need setters, which is worth checking. A test should decode a verifier and check both fields. It should also check that a non-success AcceptStat throws CommunicationError.